Fires only switch on and off today: they light nothing and cost nothing. Each fire, both the central one and the outposts, should light an area whose radius the player sets. It should burn wood from its own quadrant, burning more the wider the radius. Without enough wood it should go out. This gives fire placement and upkeep a real economic weight.

Right now TheFire is the only fire that ticks: it implements ITickingBuilding itself, and its Tick just advances the EclipseRitual. FireBuilding is a plain activatable building with no per-tick behaviour, so OutpostFire never ticks at all. Wood upkeep and a light radius apply to every fire, so they belong in the base. FireBuilding will become the ticking building, own the light (built from a definition, its Activatable and the quadrant's account), and expose a virtual Tick. TheFire then drops its own ITickingBuilding, overrides Tick, calls base.Tick first so the light burns before the ritual advances, and passes the new definition and account through its constructor.

The factory that creates these buildings has to supply the shared fire-light definition and the quadrant account. The ritual keeps drawing from the center account. A test should pin down that TheFire's tick both burns wood and advances the ritual. It should also check that an outpost fire now burns wood on its interval and goes out when the quadrant runs dry.